Closing the history window doesn't release it. The shared history's change notifications still reference every window ever opened, so closed windows stay in memory and keep refreshing as records change. Closed history windows should be released and stop reacting to history updates.

In the HistoryWindow constructor I bind HistoryList to _history.Records and subscribe to CollectionChanged with an anonymous lambda that calls Refresh. The existing comment already admits the problem. The handler captures the window, and the shared history collection probably outlives any single window. So every window opened and then closed stays reachable and keeps running Refresh on each change. Because the lambda is anonymous, it can never be unsubscribed.

I'll keep the handler in a local NotifyCollectionChangedEventHandler variable, subscribe with it, and unsubscribe it in a Closed handler. That needs the System.Collections.Specialized using. A weak event manager would also work, but pairing the subscription with the window's own close is simpler and local. The Closed lambda captures the window too, but only through the window's own event, so it creates no outside root. A test should open and close the window, change Records, and check that Refresh no longer runs and that the window can be collected.